When a link in the remote view is handed off to the browser instead of being opened in place, the viewer wipes the page and shows the offline message. The current page should stay as it was. Only real navigation failures should bring up the offline page.

The NavigationCompleted handler logs the outcome together with web.CoreWebView2.Source. Then it returns only when e.IsSuccess is true. Every other result goes to NavigateToString and the offline message. A navigation that our own NavigationStarting handling cancels also ends in NavigationCompleted with IsSuccess false. Its WebErrorStatus is probably OperationCanceled. That covers foreign addresses, mailto and file links, and plain junk. So each of these replaces a working page with "offline", which is wrong.

The fix is to return early when the status is CoreWebView2WebErrorStatus.OperationCanceled, and keep the offline page for everything else. That still includes a failed "Try again". I'll keep the log line above the check so cancelled navigations still get recorded. The test should navigate to several addresses that get cancelled. Then it should assert that Source is still the server address, not the offline page, before it goes on to a real navigation.